Across the game scripts, many places build an event object into a single-use local variable and then queue or trigger it on the next line. This pattern adds noise without adding meaning. The wanted outcome is a cleanup that inlines these throwaway locals, with behaviour left exactly the same.

In BreedWindowScript, two callbacks create a WindowEvent("Call", "BreedWindow") into a local named callEvent and pass it straight to EventManager.instance.QueueEvent. One is the path that clears rightDino and reports BreedWindowPartnerDeselected. The other is ButtonCallback, which picks rightDino from possibleDinos. Each local is read only once, so it serves no purpose. The same shape appears elsewhere: MapEvent "AddDinoCollection" locals in the market, storage, limited-dino and collection scripts, a MapEvent "HatchDino" passed to TriggerEvent in Agent, and a Point temp in GetCurrentMapPosition. I'm inlining each of them.

I'm not adding a helper such as a QueueBreedWindowCall method. The calls stay at the points where they fire, and the expression is already short. Inlining keeps the argument values and the order of side effects unchanged, so the event still goes out after rightDino is updated. No new logic means no new test. Existing behaviour checks should still pass: the breed window refresh, collection additions and hatching should all dispatch the same events as before.